The Mentor gun entries read their bullet speed ("ds") from the XML data as a fractional number, but how it is read depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like 1.5 is misread or fails to load. The data file should read the same everywhere, with a dot as the decimal separator regardless of locale, so players in any region get the intended speeds.

In the XML loading code, the three Mentor blocks that fill gunsInfo[52], gunsInfo[53] and gunsInfo[54] parse the "ds" attribute with float.Parse(reader.GetAttribute(i)) and no format provider, so the current thread culture decides the decimal separator. The comments even say so: the file must use whatever separator the machine's regional settings dictate. That means one shipped data file cannot be correct on every machine; under a comma-decimal culture "1.5" probably either throws or is read with the dot treated as a group separator, giving a wrong speed. Whole numbers like 3 parse fine in any culture, which likely hides the problem on some entries.

The fix is to pass CultureInfo.InvariantCulture to each of those three float.Parse calls, which needs a using System.Globalization directive, and to update the comments so they state that a dot is always the separator. I prefer fixing the parse calls over changing the thread culture at startup, since that would silently affect unrelated formatting elsewhere. Other numeric attributes in this loader, such as "bps", are probably parsed as integers, but any other float.Parse calls in the file still need a look for the same issue. A test should load an entry with ds="1.5" under a culture like de-DE and expect 1.5f, and confirm ds="3" still yields 3f.